Two problems with the running game. After suspending with F9 and resuming with F10, a second suspension should freeze game time at the moment it starts, but it seems to fall back to the time of the first suspension. Also, an input handler that an earlier handler deactivates in the same frame still appears to receive that frame's input. Both should behave correctly and stay covered by a test.

In the suspension case, the time that update components see while the game is suspended probably gets captured the first time and is not refreshed when a later suspension begins. After F10 the game runs normally, so a second F9 should freeze a later time. In the input case, the input manager probably takes its list of active handlers before dispatching and does not check IsActive again for each handler. A handler switched off by an earlier one in the same frame would then still run. Checking each handler's activity at the moment it is called seems better than rebuilding the list partway through dispatch. The fixes themselves belong in the game and input code, which I still need to look at. This test pins both behaviours down against the shared fixture.

The test adds a "Clock" object with an UpdateableComponent that records TotalGameTime. It suspends, runs two frames, resumes, runs five, suspends again, and asserts the second frozen time is later than the first. For input, one handler on the clock deactivates a handler on a child object "Later". The ordering assumes the parent is dispatched first, which I should confirm. The test calls Locator.Update and InputManager.Update directly, then removes the clock before asserting that the later handler was never called. That way the shared game is cleaned up even if the assert fails.